The visual-element base code reports its outcomes (success, not found, invalid index, invalid client, invalid argument, not allowed) through a result-code holder reached as `Visuelembase.Hvz`. That name says nothing about what it holds, so a reader cannot tell these methods return status codes without looking the holder up. Other holders in the project are getting descriptive names. This file's element lookup, visualization-index check, add/remove and client-checked methods should use the descriptive name for the result codes. Every method must return exactly the same codes in exactly the same situations as it does now.

Every status this file hands back comes from `__globalContext.Visuelembase.Hvz`, cast to short. `CheckVisualizationIndex` returns `Hvz.NotFound` when `FindElementByName` yields `Constants2.NullObject`. It returns `Hvz.InvalidIndex` when `visuIndex` is below 0 or at or above `visuCount`, and `Hvz.Success` otherwise. The client-taking methods return `Hvz.InvalidClient` for a null client or when `Ct.aad.getClientId` gives -1. After that they run the index check and return early on anything other than `Hvz.Success`. The path-based add returns `InvalidArgument` for an empty path or a null frame. It returns `Success` when `Elements.Add` matches `Cmperrors2interfaces.Hjm.hjn`, and `NotAllowed` otherwise. The remove returns `InvalidArgument` for an empty path, and `Success` or `NotFound` depending on its index test.

Nothing is wrong with how these branches behave. The problem is only the name: `Hvz` gives no hint that it is the set of result codes. The global context now exposes the same holder under the field `VisuResultCodes`, documented as the holder with the old name Hvz. Sibling files are being moved in the same way: `Gys` to `VisuConstants2` in the item list, `Ear` to `EventFlags`, `Njq` to `VisuConstants`, `Mdv` to `MeterDefaults`, `Mcy` to `SpecialControlDefaults`. This file should read from the descriptive field everywhere it touches a result code.

The approach is a straight replacement of `Visuelembase.Hvz` with `Visuelembase.VisuResultCodes` at every use. The `(short)` casts, the `!=` comparisons against `Success`, and the early returns all stay as they are. I considered leaving `Hvz` as an alias and moving callers over gradually. That would leave two names for one object, and readers would still meet the opaque one. Whether the old `Hvz` field is still declared on the context needs a look. If it is, both fields must point at the same instance, or none of the old references may remain, so no code path reads from a differently initialised copy. I am not touching the other unclear names nearby (`Constants2.NullObject`, `Ct.aad`, `Hjm.hjn`, `Stringutils.eap`). Renaming them belongs with their own holders, and mixing them in here would make review harder.

The main edge case is that the member names and values on the renamed holder must match the old ones exactly. That covers NotFound, InvalidIndex, InvalidClient, InvalidArgument, NotAllowed and Success. Callers outside this file compare the returned shorts against these constants, so a shifted value would silently change meaning. The comment about a frame refusal being reported as InvalidIndex must still hold. Callers of the setter path also still cannot tell a refusal from a missing entry.

Beyond this file, any other readers of `Visuelembase.Hvz` in the project need the same replacement, so the old name does not linger in half the code. The global context constructor needs to actually create and assign `VisuResultCodes`, along with `VisuConstants2`. If it does not, every access here hits a null field at runtime rather than failing at compile time.

A test should drive each branch and check the returned code against the constant it expects:
- a missing element name gives NotFound;
- a negative index, and one equal to `visuCount`, give InvalidIndex;
- a null client, and one whose id resolves to -1, give InvalidClient;
- an empty path, and a null frame on add, give InvalidArgument;
- a rejected add gives NotAllowed;
- the success paths give Success.

It should also assert that the context's `VisuResultCodes` field is non-null after construction, and that the numeric values match what callers already compare against.